The sprite tools leak GDI+ resources. Cropping, building sprite sheets and trimming sprites each leave temporary images or graphics objects undisposed, so a long session or a large batch steadily eats memory and GDI handles until the process slows or fails. The intermediate objects should be released promptly, and every function should keep returning the same images it returns today.

Crop clones the input, wraps the clone in a new Bitmap and crops from that. None of these temporaries is ever disposed. When transparency is on, the first cropped bitmap is overwritten and orphaned. A second crop is passed to RemoveBackground, and that one is orphaned as well. In the grid-drawing routine the Graphics object is flushed but never disposed. In the trimming routine, `sprite` is reassigned to a new Bitmap while the old one is still live. I'll put the clone and the source bitmap in using blocks and keep only the returned bitmap alive. In the transparency branch I dispose the first crop, wrap the second in using, and return whatever RemoveBackground gives back. That only works if RemoveBackground returns a new bitmap rather than the one it was passed, which I still need to confirm. For the Graphics object, an explicit Dispose after Flush is enough.

Disposing `sprite` before reassigning it is the riskiest step. If `sprite` is the caller's own bitmap (a parameter, or shared through a field), disposing it breaks the caller. Pixels also has to be fully captured before the old bitmap goes away. A test should crop with and without transparency, then use the result after the source is gone. It should also check that a trimmed sprite's size and pixels stay unchanged.